The battle code wraps every Instantiate call that clones a prefab in a redundant GameObject cast, in both the (GameObject) and "as GameObject" forms. The type is already known from the argument, so the casts add noise. Remove them so instantiation reads cleanly and consistently throughout.

In this file the element prefab is cloned in three places. Two follow a Resources.LoadAsync request, and one is inside the AssetLoadManager callback that receives obj. Each wraps Instantiate in an explicit (GameObject) cast. The argument is already a GameObject, because of request.asset as GameObject or the typed obj. So the generic Instantiate overload probably resolves and returns GameObject directly, and the cast is dead weight. I'll drop the casts and leave the SetParent and AddComponent<ElementComponent>().InitComponent calls as they are. The behaviour should not change. A null request.asset still reaches Instantiate as null, the same as before.

The same pattern shows up across the battle namespace. Some places use "as GameObject", the overload that takes a position and rotation uses a (GameObject) cast, and some use fully qualified UnityEngine.Object.Instantiate. All of them should be cleaned together. There is no logic to test. A compile plus a quick check that the elements still spawn and parent correctly is enough.